The search screen picks the Element or Kit search type by testing SearchType against the bare numbers 1 and 4. Readers have to rely on a comment to know what those bits mean, and the numbers can drift from the flag definitions in the search dialog. The checks should name the flags they test, and Element should still win over Kit, with Item as the fallback.

In two places this screen decides searchObject.Type by masking the integer SearchType field: once in the setup path and once in ClearSearch. Both use literal masks, 1 for Element and 4 for Kit, and the result is "Element" if bit 1 is set, otherwise "Kit" if bit 4 is set, otherwise the default "Item". The search dialog already has a SearchType flags enum, and it is being moved off its own literal 0x1 | 0x2 | 0x4. So I will mask with (int)SearchDialog.SearchType.Element and (int)SearchDialog.SearchType.Kit. That makes both files refer to one definition.

The field stays an int, so it needs a cast rather than a change of the field's type. A type change would ripple to callers I would still need to check. Behaviour has to stay identical, which assumes Element is 1 and Kit is 4 in the enum. I should confirm that, since the dialog widens 0 to those three flags. The if/else order keeps Element winning when both bits are set. A test should check the mapping for values 0, 1, 4, 5 and 2, in both the initial setup and after ClearSearch.